The SNMP plugin compiles with avoidable warnings and carries dead code. In GetStringDescription there is an unused local, catch blocks bind exception variables they never read, and an exception message is converted to string redundantly. The code should build cleanly with the same behaviour.

GetStringDescription declares userOid and never uses it. Two catch blocks declare ex and ignore it. One appends the item to result, and the other swallows the failure of _MibBrowser.SelectNode. The compiler warns about both. The OIDToNumericError path calls ToString on ex.Message, which is already a string. None of this changes behaviour. It is noise that hides real warnings. I can drop the unused local and change the catches to catch (Exception) with no variable, keeping each handler body as it is. Adding logging or narrowing the exception types would change behaviour, so that is out of scope. The ActivityException still gets the same message text.

The same cleanup applies to the binders. The redundant (string)null and (Enum) casts can go, provided the overloads GetString and Set resolve the same way without them. I still need to check that. The Math.Min of a value with itself becomes just variables.Length. The unused indexRows counter can be removed. For tests, I want the existing OID-to-name results and saved binder properties to stay unchanged.